Cloning one of these contract objects currently loses its VariantName, HRID, BoardComponentType and ObjectTypeString. Copies then show blank or missing identifying information. Clone should carry these four values over, so a copy describes the same item as the original.

Clone builds a new instance with an object initializer. It copies WarningMessage, ShowSourcePreview and UniqueID, and it deep-clones OldObject and NewObject through ICloneable. The doc comment on MbaObject says that VariantName, HRID, BoardComponentType and ObjectTypeString are deliberately not copied, along with MbaObject itself. As a result, anything that works on a clone, such as a preview or a list entry built from a copy, loses the variant name, HRID, component type and type string. These are descriptive values, so I'll assign them directly in the initializer with the other scalar fields. MbaObject stays uncopied because it is a live reference. The comment shrinks to say only that. BoardComponentType might be a reference type; if so, the copy shares it, which I assume is fine for a descriptor but should get a look.

I'll also check whether any property setter or getter derives these values from MbaObject, since that would conflict with direct assignment. A test should clone an instance with all four values set and assert that the clone matches. It should also confirm that MbaObject is still null on the clone and that UniqueID is still copied.